On the job-management admin page, a non-founder administrator can open the page and delete jobs even when the column is not one of their assigned admin sorts. Submitted job ids are also not checked against the current column. Deletion should be limited to jobs in columns the admin actually manages.

Right now this page has no `ShowPage` override, so no column permission check runs before the page renders. In `Page_Load`, the delete branch only checks that the id list is numeric before it removes each job's attachments and calls `DeleteJobs`. A non-founder can therefore reach the page for a `sortid` outside `usergroupinfo.AdminSorts`. They can also post job ids that belong to another column while passing a permitted `sortid`.

I'll add a `ShowPage` override that refuses non-founders whose `AdminSorts` lack `sortid`, using the same message as the other admin pages. I'll guard the delete branch with the shared `CheckInfoSort("jobs", jobid, sortid)` helper, which alerts and returns false when any id falls outside the column. The check has to come before the attachment cleanup, not just before `DeleteJobs`, or the files could be gone while the rows stay. Other admin pages get the same guard, so the rule stays consistent. I still need to confirm that `sortid` is filled in before `ShowPage` runs, because the permission check reads it there. Tests should cover these cases:
- A founder deletes freely.
- A non-founder with a foreign `sortid` gets the refusal.
- A mixed id list deletes no rows and no attachments.